The J29 test for "Place Graphic on Map" does not behave like a user. It selects B1 and B2 by calling the map's select-by-shape directly, and it only checks that the pictures GeODin drew land in a graphics layer with the right files and positions. It never checks that the map view actually draws them. The test should select the way a user does, by dragging the host's Select Features tool over the map. It should also confirm that, once zoomed to the boreholes, each picture shows on the map in its place. Today a broken selection tool or a drawing path that is never exercised could slip through.

Right now `SelectBoreholes` builds an `Envelope`, fills it with map coordinates, and calls `Map.SelectByShape`. That skips the host's tool entirely. Whatever the Select Features command does with mouse input is never run here, even though this suite is about COM tool jobs as a user drives them. The J29 test then stops at the layer contents: two pictures, files that exist, and one XMin at 3565120.5. Nothing says the pictures are rendered, so a picture element that draws nothing or draws in the wrong place would still pass.

For the selection, I want to find "esriArcMapUI.SelectFeaturesTool" in the document's command bars and cast it to `ArcMap.HostCommandItem`. I `Execute` it so it becomes the current tool, then feed its `ITool` a mouse down and a mouse up in pixels. `Demo.PixelOf` converts the same map corners the envelope used into pixels. The drag starts at the top-left (3565100, 5932420) and ends at the bottom-right, whose Y depends on `Both`. I keep the same coordinates so the B1-only case still excludes B2. I do not call `SelectByShape` from the test any more, because that is the shortcut that hid the gap.

For drawing, I set the active view's extent to the "Boreholes" layer's dataset extent so both pictures are on screen, and I render `Doc.Map` into a bitmap the size of `DeviceSize()`. To check placement rather than just "something drew", I sample one pixel per picture at a spot inside its envelope. That spot is 275/320 across and halfway down, where GeODin's picture has its brown bar, and it must be exactly `SaddleBrown`. The exact match relies on the renderer not smoothing that pixel. A bar several pixels wide makes the centre sample robust, but the picture has to be large enough on screen after zooming, which the layer extent should give. `PixelOf` has to use the view's current extent, so I probably need to confirm it reads the transform live and does not cache an earlier one.

Related host work in this change touches the dockable window's layout: the page's parent becomes a `TableLayoutPanel` rather than a `TabControl`. The lifecycle test's type assertion has to follow that. The `Finally` cleanup still deletes the layer and the .glo file. The test should pin down that the tool-driven drag selects exactly the intended features, and that each placed picture is painted at its own envelope.